When the edit dialog is opened for a group or product name that it does not recognise, pressing OK still writes the three spinner values, all zero, into whichever norms row was used last. Opening a known product first and then an unknown one therefore silently wipes the known product's norms. The wanted behaviour is that OK on an unrecognised name keeps the chosen group but leaves every existing norm untouched. Saved norms must not change just because of the order in which entries were edited.

Today switched() maps the selected combo item, or under "[нет]" the product name in textBox1, to a row of Data.final_result. It stores that row in Data.position and loads the row's three bands into the spinners. When nothing matches, either because Load found no item equal to Data.Index_text and SelectedItem is null, or because a product name falls through the inner switch, switched() changes nothing. Data.position keeps whatever an earlier dialog left in it. The OK handler then writes numericUpDown1–3 into Data.final_result at that position without checking anything. So the stale row gets the zeros from the spinners, or whatever the user typed.

The cause is that Data.position is shared state that lasts across dialog openings and has no "no row" value. I give it one. switched() first sets Data.position to -1, and only a matching case replaces it. OK writes the three bands only when Data.position is not negative, and it still assigns Data.Group and closes as before. I considered a few other ways to do this. I could check the selection inside OK, but that would repeat switched()'s matching logic. I could add a default case that picks some row, but that would break the rule that each row belongs to exactly one entry. Resetting the position at the point where it is computed keeps the single source of truth.

Some edge cases need care. Setting the position to -1 at the top of the try block covers both the null SelectedItem path and the product fall-through, because both skip every assignment. The spinners still show their old values, zero on a fresh dialog, and that part of the behaviour is unchanged. Any other reader of Data.position outside this file probably needs a look, in case it indexes final_result with -1. The comments in Load, in the summary of switched(), and at the end of the "[нет]" branch currently say the position is left as it was, so they have to be updated to say it becomes -1 and OK writes no norms.

The existing test only checks that an unknown group shows zeros and then closes the dialog without OK, so it never exercises the write. I'll extend it to fill row 0 with known values and open row 0 with OK so Data.position holds 0. Then it edits the unknown "Яблоко" entry with OK, and adds an unknown product "Груша" with a nonzero spinner and OK.

The test should assert several things. The spinners show zeros. The new line is saved as "Груша;[нет]". Row 0 still reads 1.5, 2, 3. The norms CSV body is unchanged. Together these show that the group is kept while no row is written.